The item-list grid control in the ObbeNix library is being renamed from AmisysItemListGrid to WeldanoItemListGrid. The invoice form, like the other invoice, purchase, challan and transaction forms, still declares its item grids with the old type name. It needs to use the new name so the project keeps building.

This invoice form declares two item grid fields, amisysItemListGrid1 and alstItem, and both are typed as ObbeNix.AmisysItemListGrid. Once the ObbeNix type carries the new name WeldanoItemListGrid, those declarations no longer resolve. Every form that embeds the grid breaks the same way: the Invoice, GInvoice, GInvoiceR, GPurchase, GPurchaseR, Challan and Transaction forms. So I am changing the type on both fields to ObbeNix.WeldanoItemListGrid. I am leaving the field names as they are, amisysItemListGrid1 included. Renaming the fields would spread into the designer InitializeComponent code and into every event handler that uses them, which is much more churn for no change in behaviour.

The designer code that creates these controls probably writes the type name out in full, so it still needs a look. Anything else that refers to the old type name by hand would also need updating. One form also drops a stray using directive. The check that matters is that the solution builds. After that, the invoice form should open with both item grids populated and selectable, just as they were before.